In the RSF import loop, the variable that holds each line read from the file is called `newMsr`. That name has nothing to do with RSF data and looks like it was copied from another import routine. It misleads anyone reading the code that parses the header lines (the ones starting with "0") and pulls out the FINESS, NumSejour and NumFacture fields. Please give it a name that says it holds the current line. Behaviour must not change.

The method creates the RSF table, opens the file with a StreamReader in Encoding.Default and reads it line by line into a string variable named `newMsr`. A line is kept only if it is non-empty and its first character is "0". From such a line the code takes three fixed-position substrings: FINESS at offset 1 for 9 characters, NumSejour at offset 19 for 20, and NumFacture at offset 59 for 9. Each is trimmed and wrapped in a ChampFormat, and the Format goes into `liste_format`. Nothing about how it runs needs to change here. The problem is only the name: `newMsr` hints at some other record kind, and since names such as `liste_format` are in French I'll call it `ligne`.

This is purely a rename inside one method. The initialisation to string.Empty, the `while` read condition, the length and "0" checks, and every Substring offset and length stay exactly the same. I am deliberately leaving some issues for separate work, because fixing them here would change behaviour and mix concerns into a rename. Those are the Substring call that throws on short header lines and the NumFacture read of 9 characters when the column allows 20. The existing comments that describe them stay as they are.

Because `ligne` is local, nothing outside the method needs to change. I should still check that no other variable named `ligne` exists in the same scope, otherwise it won't compile. The existing behaviour is the thing to pin down: importing an RSF sample with header lines, other record types and empty lines should give the same `liste_format` contents as before.